In the export control panel setup, the local variable that holds the default target video folder is named windowsOnMyComputer. It actually holds the user's My Videos folder, obtained through SHGetFolderPath with CSIDL_MYVIDEO, and only falls back to the root of the Windows drive. The name misleads anyone reading or changing the default-folder logic. It sits next to clearly named musicOnMyComputer and videosOnMyComputer. Please give it a name that matches what it holds. This is a readability fix only, so the folders chosen at runtime must stay exactly the same.

Right now the setup code builds a StringBuilder and asks SHGetFolderPath for CSIDL_MYVIDEO. On a zero return it stores the result in windowsOnMyComputer. If FileUtil.IsDrivePathValid rejects that value, it falls back to Path.GetPathRoot of the system folder path. That same variable then serves as the default for the _targetVideoFolderPathId string property. It also becomes the value TargetVideoFolderPath is reset to when the stored path is empty, not rooted, or missing on disk. The value is really "My Videos, or the drive root as a fallback." The "windows" in the name probably comes from the fallback's use of windowsRoot, but it describes the exception, not the normal case.

I'm renaming the variable to myVideoOnMyComputer. That follows the "...OnMyComputer" pattern of its neighbours musicOnMyComputer and videosOnMyComputer, and it names the primary source. I considered splitting the fallback into its own variable, or pulling the lookup into a helper. Either one changes the shape of the code more than a naming fix needs, so I'm keeping the structure as it is. One thing to watch is the closeness of myVideoOnMyComputer to videosOnMyComputer, which feeds the MyDVD folder default. They differ only slightly, so I'll check each use site carefully to avoid crossing them.

The rename touches every use of the local. That means the declaration, the assignment from path.ToString(), the validity check and its fallback assignment, the property default, and the reset of TargetVideoFolderPath. It is a method-local, so nothing outside this method can refer to it, and no other file needs updating for it. Other export code is getting the same treatment in this pass. For example, a local named Detail becomes description in the export-format settings code. This rename follows that spirit, but the two do not depend on each other.

Behaviour must not move. A test, or a quick manual check, should show that on a machine with a valid My Videos folder, the video target default equals that folder. It should also show that when the stored target path does not exist, TargetVideoFolderPath resets to the same folder. When IsDrivePathValid fails, the default should still be the root of the Windows drive. The audio and MyDVD defaults should stay unchanged.